The XML doc comment on the exception that MeetingStore.SaveMeetingAsync throws on a timed-out save still points to a bug number and step ("bug 050, step 2b"). Readers outside that tracking context get nothing from it. The comment should describe the behaviour on its own terms so it stays meaningful.

The summary on this exception says that SaveMeetingAsync throws it when a save times out before confirmation. It also says the row may already be written, so the caller must finalise presentation state once, treat the outcome as uncertain, and never save again. All of that is useful contract. The one exception is the parenthetical "(bug 050, step 2b)", which is internal bookkeeping that ages badly. I only want to drop that reference and reflow the sentence. The cref and the caller obligations stay as they are, and so do the SuppressMessage attribute and its justification, because that wording explains a real design choice rather than history.

The retry-queue class beside it has the same kind of reference, plus a "since 044" aside about the capture app. I'm cleaning that one up in the same pass, so it now reads that the capture app does not sign in. Its edit leaves a stray space before the period, which I should tidy. Nothing here changes runtime behaviour, so no test applies. I'll probably grep the project for other "bug 050" mentions.